The ship path tool (TestShipPath) has no automated check and cannot yet be exercised in the test host. A ship should start at its first dock, lift off from it, and arrive at the other dock when its trip ends. That behaviour needs to be testable in the same scene the game builds, so regressions in ship flight show up.

Today Host.Start given a tool name builds only a stripped-down scene: the configs, a bare main camera and the tool's GameObject. It returns before the game, UI and first frame exist. Its exit also differs: Application.Quit, then destroying the tool. The ship path code probably needs more than that stripped-down scene, and it probably calls helpers the project still lacks. Maths.ForwardUp and the VectorLF3.unit_y and unit_z properties still need to be added, and I should check where the ship code uses them. Rather than keep a second scene setup, I will always boot the full game scene and run its first frame, then add the tool's object. Its Start then comes with the next frame, after the fields are set. Exit then always goes through DSPGame.ExitProgram, destroying the tool's object first.

The test starts the host and creates the component directly. It unparents both planets and both docks so they can be placed in world space. PlanetB goes at x 20, and the docks sit one unit above each planet. Dir is 20.0, which the test treats as one second from dock to dock. It pins down four things: after one frame the ship is within 0.1 of dockA, a few frames later it is above y 1, after 60 more frames dir has turned negative, and one frame after that the ship is within 0.5 of dockB. The test then destroys the object so later tests start clean.